Tapping a skin's watch-video button, whether in the menu skin shop or the in-game skin panel, only writes a log line. It never plays an ad or grants progress, so players cannot unlock video-priced skins at all. Watching the ad should unlock the skin exactly as a diamond purchase does.

Right now ListenerVideo in both BallSkinItem and MainBallSkinItem only logs "观看广告". Nothing calls the ad SDK and nothing reaches the purchase path, so a video skin stays locked forever. The diamond flow already goes through BuyedCallBack and then InitAddListener to rebind the button. I'd rather have the video path call InitNORROTIX.Instance.Btn_playVideoAds with a callback that runs those same two steps than write a separate unlock routine. The shared steps should keep both paths identical, including how the "ballSkinN" count goes down and the skin becomes the selected default.

In MenuTests, the test will click buyBtn#4 twice. After the first tap, ballSkin49 should read 3 and the fourth label should read "点击使用". After the second tap, the fourth label should read "使用中". The GameTests counterpart will check that ballSkin49 reaches 0 and BallDefaul becomes "49_6".